Committing in the source control panel with a message but no pending changes should be refused with a clear warning, the way an empty message already is. Today it probably records an empty commit or fails with an unhandled error.

Right now `Commit` returns early only when `WorkingDirectory` is null or `CommitMessage` is blank; in the blank case it warns "Enter a commit message first." Otherwise it opens the repository and commits whatever is there. With nothing modified, that probably leaves an empty commit in history or lets LibGit2Sharp throw. The panel already tracks pending work in `Changes`, rebuilt from the status entries, so I check `Changes.Count == 0` there instead of querying repository status again. This relies on `Changes` being current when the user clicks, which the refresh path should keep true.

I fold both refusals into one message variable so there is a single warning call. A blank message wins over an empty change list, so the user fixes the message first; otherwise it shows "Nothing to commit." The existing test should extend: after a successful commit empties `Changes`, set a new message and call `Commit` again. The head must stay "add c" and the count must stay 2.